Reused projectiles misbehave in two ways. Each shot is cut off at the previous shot's range instead of its own. The trail also leaves material copies behind: after the fade-in finishes, a fresh copy is made again, and every reuse makes another one without discarding the old. Each shot should use its own range, and trail material copies should not pile up over time.

In the init method, `Reset()` runs before `range = pRange`. Reset reads `range` to set `destroyDistance`, so a pooled projectile takes the range of the shot it fired last time, and a fresh one takes whatever default `range` holds. The fix is to assign `range` before calling Reset and drop the later assignment. I'd rather not move the `destroyDistance` computation out of Reset, because other callers of Reset probably rely on it. The trail problem comes from Unity's `renderer.material`, which instantiates a copy whenever the renderer still points at the shared asset. Reset sets `sharedMaterial = material` and then calls `trail.material.SetFloat`, which makes a copy per shot and never frees the last one. In the fade update, once `trailTintWeight >= 1` the code switches back to the shared material and then calls `trail.material.SetFloat` anyway, so a new copy appears right after switching back.

The fade update will `Destroy` the current copy before restoring the shared material, and will only set the tint in the else branch. Reset will destroy the leftover copy only when `sharedMaterial != material`, which covers a shot recycled mid-fade, so the shared asset itself is never destroyed. A test should fire pooled shots with different ranges and check `destroyDistance`, and check that the number of material instances stays flat across many reuses.